The comment above the scan busy-wait loop in the simulation run process says a long cast keeps the tick product from overflowing int, but the expression contains no such cast. The comment should state the real reason the product does not overflow, so maintainers are not misled.

Between scans the loop busy-waits until runProcessThreadSleepTimeWatch.ElapsedTicks reaches runProcessThreadSleepDuration * Stopwatch.Frequency / stopWatchFrequencyToMicroSec. The comment credits "the long cast" with preventing int overflow, but there is no explicit cast anywhere in that condition. What actually widens the arithmetic is that Stopwatch.Frequency is itself a long. Assuming runProcessThreadSleepDuration is an int, which it probably is and I should confirm, it is promoted to long before the multiplication. So the behaviour is already right and only the explanation is wrong.

I could add an explicit (long) cast to make the old comment true. That would be redundant, though, and it would touch working timing code. Correcting the wording is the smaller and more honest fix. Other comments in the codebase that describe casts the code doesn't perform are being removed or reworded at the same time, so this one fits that cleanup. Nothing executes differently, so no test needs to pin anything; a build is enough.